The language loader and many forms reach the shared string and header dictionaries through a singleton whose class name, evteRia, says nothing about what it does. It sits beside lmModules, lmSystemModule and the other lm-prefixed classes in renleTec, and it is hard to find or read at call sites. The class holds the localized resources: module names, tab headers and message texts. It should carry a name that says so and matches the lm naming. Behaviour must stay exactly the same, and every caller must still build.

Right now renraNo.LoadDict fills three dictionaries on the resource singleton from the configured language pack's Dict section. The Dict/module entries go into _moduleDict and the Dict/header entries go into _headerDict. The Dict/text entries go into _strDict, keyed by the raw key string. Many forms read _strDict to build their LoadLanguageFailed, LoadLanguage, Tip and ConnectionInterruption message boxes. lmModuleSelect also overwrites _headerDict[6] with the AUXLinkageHeader text. All of them go through evteRia.GetInstance(), and several keep a field of that type named resource. The name is unclear and breaks the lm-prefix pattern of lmModules, lmEQData and lmCommService.

I want a pure rename to lmResource. The GetInstance() singleton access stays, and so do the _moduleDict, _headerDict and _strDict fields. Keeping the members as they are limits the change to type references. I could also rename the underscore-prefixed fields, but that would widen the change and mix two concerns, so I'm leaving them alone. In this file the work is the three dictionary lookups in LoadDict plus the doc comments that name the class. The file header and the class summary both say the state lives in evteRia, so they need updating to stay accurate.

Elsewhere, every qualified reference (renleTec.evteRia) and unqualified one has to move: the resource fields in lmModuleSelect, FormSystem, AudioAnalysis and the main form, plus every LoadLanguage error path. The class definition itself lives in another file and must be renamed too. I'll grep for any stray evteRia, including designer files and reflection strings. No runtime behaviour changes, so the build succeeding is the main check. A quick test that loads a pack and confirms lmResource.GetInstance()._strDict["LoadLanguage"] is populated would pin the wiring down.